Once something in a cutscene fades out, it stays invisible. Suppose an image fades out and a later step switches it on with the simple effect, or a background fades and a later step swaps it simply. The object comes back active, or with the new sprite, but its alpha is still 0, so the player sees nothing. The HUD banner has the same problem after its fade. Anything shown again after a fade-out should appear at the alpha it had before the fade, normally fully opaque, so that later steps can reuse it without extra work.

The shared fade effect's FadeOut stores the target, frame count and delay, and sets _step to -1. ProcessFade reads the starting alpha lazily on its first step, then lerps toward the target and sets exactly _target on the last step. A fade to 0 therefore leaves the sprite at 0. The callers hide the object in OnFadeOut, and every later "show" path (SimpleOn, a simple background change, the banner's next play) makes it active at alpha 0.

I could make each show path reset alpha itself, but there are several of them across cutscene and HUD code, and I would probably miss some. Instead I will fix it in the effect. FadeOut will capture _from when it is called, and _step will start at 0, so the lazy first-step branch goes away. On the final step, a fade whose target is above 0 still ends at the target. A fade that ends at 0 restores _from just before OnFadeOut runs, and the callers hide the object in the same step, so nothing flickers. When the object is already gone, _from falls back to the target and the fade still reports. I will update the doc comment to describe this behaviour.

The cutscene prefab now carries a blank screenplay, so StopBeh can drop its guard for a null _sceneTree. Its comment should then say that it requires a screenplay. This matters for the tests: Dispose currently nulls the prefab's Screenplay, and that would leak into later tests. It must instead restore the value captured at construction. The new tests run the whole screenplay and then assert two things. After a fade followed by a simple change to "alley", _BgFront shows "alley" at alpha 1. An image faded out and then switched on with SimpleOn is active at alpha 1. The existing fade-in test also gains an alpha check.